Two behaviours in the capture and mask code are wrong. First, once three photos are kept, a new shot that beats the best one overwrites the best photo instead of pushing out the weakest. A very low shot also replaces the lowest kept one. The set should always hold the three highest-scoring shots. Second, MaskBlender always switches itself off in Start, so its stopOnStart setting does nothing. A blender configured not to stop should stay enabled and apply its tinted render without anyone re-enabling it by hand.

In ScreenShot, once capturePhotos holds three entries, a new score walks a chain of checks. If it beats capturePhotos[0] it reuses that slot. Otherwise, if it beats capturePhotos[1], it reuses that one. Otherwise, if it is below capturePhotos[2], it reuses the last. With 70, 50, 30 kept, an 80 therefore destroys the 70, a 60 destroys the 50, and a 10 displaces the 30. That is a sliding overwrite, not a top-three. The fix is to compare only against the weakest kept entry: reuse capturePhotos[2] only when score > capturePhotos[2].score, and drop the shot otherwise. This relies on the list being ordered best-first after each take. The tests already expect descending order, so something probably re-sorts it, but I still need to confirm that before trusting index 2 as the minimum. I considered keeping the chain and shifting entries down, but recycling the lowest slot is simpler and keeps the photo and texture reuse intact.

In MaskBlender.Start, `this.enabled = false` runs unconditionally before the `if(stopOnStart)` branch sets the same thing. The flag is dead, and every blender comes up disabled. I only need to delete the unconditional line and let stopOnStart decide. The camera on the same object is still expected to end up disabled either way. I should check that this comes from elsewhere and not from that line, because the test keeps asserting the camera is off for the blender that stays enabled.

For the screenshot test, start from 70, 50, 30. Then take 60, which beats 30 and replaces it. Take 80, which beats the new lowest, 50, and replaces it. Take 40, which is below 60 and is dropped. The expected result is 80, 70, 60, in both scores and texture red values, with every photo still marked used. The old case of a low shot replacing the lowest goes away, since that behaviour is what I'm removing.

For the blender test, I'll build two blenders in the same scene, one with stopOnStart true and one false. After a step, the first should be disabled and the second enabled, and the camera should be disabled. Calling DoPostEffect on the stopped one must leave its mesh material's mainTexture null and the destination alpha at 0. Calling it on the live one, with no manual re-enable, must assign the mask texture and a white colour to the material.